An ASN1Tree object cannot be reused reliably. If a tree is loaded a second time, its getters should see only the new document. If GetDecryptedData fails with a wrong password, a second call on the same tree with the right password should succeed. Both fail today for the SEED layout at least. Separately, GetSignPriKeyData should return the RSA CRT coefficient in its full 64-byte token slot with a leading zero when the number is one byte shorter, for both the PKCS#8 and the bare RSA key forms. Callers rely on retrying the same objects, for example after a wrong PIN or password.

Today m_nodeRoot is documented as the single root that every load parses into. LoadFile and LoadData both call MakeTree(m_nodeRoot, abData, 0) without resetting it first. A second load therefore probably builds on top of the first one's nodes, and getters that walk fixed paths from the root find the old certificate rather than the new one. I'll have each load start from a fresh ASN1Node. I prefer that to clearing the children of the existing root, because it is one assignment per entry point and no state can survive.

The password problem is in the SEED branch of the decryption code. On little-endian machines the iteration count INTEGER is reversed in place with Array.Reverse on nodeTemp2.abValue. Its own comment says the node keeps the reversed bytes afterwards. The first call reads 0x0800 correctly. A second call reverses the bytes back and derives the key with the wrong count, so a correct password after a wrong one fails. I'll reverse a clone and leave the node untouched. Reversing back after use would also work, but it breaks if anything returns or throws in between. I should also check whether the PBES2 path reads its parameters the same way; the test will retry both layouts anyway.

The CRT coefficient is a positive integer, so it can encode in 63 bytes. The token expects 64 bytes in that slot. The test should pin down that GetSignPriKeyData left-pads it with a zero. How the current extraction handles that length still needs a look. To produce such a key, Npki needs an optional QInv size. It currently loops on the seeded generator until every part has the token's size, so I'll pass 63 for the coefficient and keep 64 as the default, leaving all existing test data unchanged. Seed 51 is the value I'll use for that.

For the tests, I'll add three cases. The first reloads a tree that first held the locality certificate with Data.Certificate, then checks that GetCertInfo returns 0 and the name 홍길동. The second keeps the pbes2 and pbeSeed trees across a wrong-password attempt and then expects PrivateKeyInfo with Npki.Password. The third checks parts[8] against a 64-byte array holding the coefficient at offset 1, from both the PKCS#8 and the RsaPrivateKey inputs. Other small fixes in the same class belong with this work: resetting the OID accumulator per arc, capping long-form lengths at 4 bytes, an overflow-safe bounds check, and opening files read-only.